In the brewing test setup, the BrewingFlowHandler on the pot is never told which prop it belongs to, so anything that looks up the handler's prop finds nothing. The handler should reference its parent PotProp's PropObject, so the fixture matches a real placed workbench.

Right now the fixture builds a "PotProp" GameObject, adds a GridBuildingSystem.PropObject, and sets its PropId to PotID through Rows.Set. It then creates the "Pot" child, keeps it inactive, and adds BrewingPot and BrewingFlowHandler with a plain AddComponent. The handler's PropObject is never assigned. Flow code that reads the workbench's prop, probably to get its id or position, therefore sees null. In the game that link is most likely set when the prop is placed, so this fixture differs from real setup.

I'll keep a reference to the PropObject when I add it. Then I'll create the handler with UIJobs.Add, which assigns the compiler-generated "<PropObject>k__BackingField" field. The property has no public setter, so setting the backing field is the option left. Using this helper instead of a later Rows.Set keeps creation and wiring in one place, before Setup.Fill runs. I still need to check that UIJobs.Add does set the field while the pot is inactive and that the field name matches. A test should check that Pot.PropObject is the parent's PropObject and that its PropId equals PotID.